When a sketch is used with a part brep and the sketch's parent is not a sketch container command, the command mode crashes with a null reference instead of carrying on. In that case the operation should finish and leave the sketch where it is.

Right now the code casts sketchObj.Parent to SketchContainerCmd with `as`. It then reads sketchContainer.Parent straight away to check whether it is SketchBasedCommands. The comment already admits that any other parent makes the cast null. When that happens the check itself throws before any reparenting is tried, so a sketch with an unexpected parent takes down the whole operation.

The smallest fix is to guard the existing condition with a null check on sketchContainer. When the cast fails, the block is skipped and nothing is moved, which matches the comment's intent. I'll update the comment to say so. I could throw a clearer error or look further up the tree for a container, but skipping keeps the current behaviour for the normal case. I also don't know that moving some other parent type under partContainer would be right.

A test should cover three things:
- a sketch whose parent is not a SketchContainerCmd goes through this path without throwing and keeps its parent;
- a container already under SketchBasedCommands stays put;
- a plain container still moves under partBrepObj.Parent.